A creative whose JSON "meta" holds a null value makes deserialization throw, when the null should simply be kept. A creative that is already ready is also reported as cache-failed once its cache has run enough times. Both should behave correctly.

When parsing "meta", the creative turns each value into a string with entry.Value.ToString(). A JSON null arrives as a null object, so that call throws and the whole creative fails to load. The sibling parsers for targeting tags and content meta do the same thing, so they need the same guard. I keep the key and store null rather than skip it, so callers still see the key. Numbers still become text such as "3". A test should deserialize meta like {"a":null,"b":3} and expect the values null and "3", both for the creative and for its content.

The cache-failed getter today checks only CacheExecutionCount >= 1 and !ShouldRetryCache. Its own comment says the failure applies to a creative that is still not ready, but readiness is never checked. So a creative that loaded successfully is reported as failed once retries stop. Adding !IsReady makes the getter match its comment. A test should pin down that a ready creative past the retry limit is not failed.